The system types window lets users edit system types, add new ones copied from an existing type, and mark types for deletion, but nothing turns a row's current state into something the project can apply. Each row's edits should be expressible as one change to the project: the edited values, a new copy under its own name, or a deletion. Fields that don't apply, or that have nothing selected, should leave the type as it is. Separately, creating a row should not depend on the duplicate-name check already being wired up.

Each row keeps its values in view-model form: `Name` as a wrapped value, `Abbreviation`, the current items of `CalculationModeList`, `FluidList`, `TemperatureList`, `WeightList`, `PatternList` and `MaterialList`, plus `Color` with `IsColorOverride` and a `Classification` object. The feature code that runs the Revit transaction should not reach into these lists. So I give the row a method that copies its state into a plain change object, which the list can gather for every edited, new or deleted row. I prefer that to applying from the view model, because the transaction and the ordering of new types before deletions then sit in one place outside the UI.

The mapping decides what "unchanged" means. A list with no current item leaves its field null, so the type keeps its value. Fluid type and temperature are read only when `IsFluidAllowed`. The line colour is set only when the override is on and a colour exists; a null colour switches the override off, so a row without the override must leave it null. The calculation level and line weight are casts of the item `Id`. Temperature comes from `ValueDouble`, and I still need to confirm that this is in degrees Celsius. I also need to confirm that the order of the classification array matches what the apply side expects. For a new row, `Name.Value` is the name given to the duplicate.

Name validation invokes `NameValidation` with no null check. The constructor sets `Name.Value` before the list assigns the delegate, so it only works because of call order. Invoking it null-conditionally and comparing with false skips the duplicate check until the delegate exists, and still reports a duplicate afterwards. Tests should cover three things. A row can be built without the delegate. A duplicate name is still rejected once the delegate is set. The change object leaves fluid, temperature and colour null under the conditions above.